The JobTests achievement test jumps and slides on an empty track, so it never shows that these moves actually get past obstacles. It should place a box before the jump and a slide-height obstacle before the slide. It should then confirm the slide holds long enough to clear the obstacle and costs no life.

Right now the test calls StartRun and Calm, sets achievementsLevel, presses W and then DownArrow, and checks only character state. That state is isOnTheGround, isSliding, the disabled boxColliders[2] and the achievement counters. After DownArrow it waits 1.2 seconds and expects the slide to have ended. Nothing is in the way at any point, so a slide that ends too early, or a jump that fails to clear, would still pass.

I'll place Box at 5 and wait 0.2 before the jump. Before the slide I'll place obstacleContainer.obstaclePrefabs[3] at 5 and wait again. Index 3 is probably the low obstacle you slide under; I still need to confirm that. After DownArrow, 0.4 seconds in, isInSlideLock should be true. After a longer wait the collider should be restored and World.LIVES should be 2, so nothing hit us. The starting lives count is still worth a look. I'll also call Player.Clear() in Program after the input loop, probably to reset state between runs.